When a starting configuration is exported with the second language selected ("L2"), the motor type and the number of starter motors still come out in the first language. The saved table shows "Diesel engine" even for a French-language export, because the entities hold only one designation for these two values. Each of these values should also carry a second-language designation. The mapper should then fill the motor type and starter-count columns in the requested language, so that exported configuration sheets read correctly for second-language users and not as a mix of the two languages.

Today the test `MapConfiguration_Starting_OneRowPerConfigurationOfTheRange` already builds the mapper with language "L2". It still expects `MotorTypeReferenceWith` to be "Diesel engine". That shows the mapping of the motor type ignores the language. It cannot do otherwise, because `MotorType` has only `MotorTypeDesignation` and `StarterMotorsNumber` has only `StarterMotorsNumberDesignation`. There is nothing to choose between. The starter count in the fixture is the digit "2". Its translation problem is hidden, since a digit reads the same in both languages.

The cause is in the data model, so the first step is to give both entities a second-language designation: `MotorTypeDesignationL2` and `StarterMotorsNumberDesignationL2`. This follows the naming suffix the mapper's language code already uses. I prefer this to a lookup table inside the mapper, because the designation belongs with the entity it describes, and other languages can follow the same pattern later. Next, the mapper code that fills `MotorTypeReferenceWith` and `NumberWith` needs a look. It should pick the L2 property when the mapper's language is "L2" and the plain one otherwise. There is probably a helper for other localized fields that I can reuse. I also need to check where these entities are loaded, so the new properties are actually populated from storage. Otherwise L2 exports would show empty cells. Whether to fall back to the first-language text when the L2 value is missing is something I should decide with the existing conventions in mind, not invent here.

For the test, I turn the single case into a theory over language. One row passes "L1" and expects "Diesel engine" and "Two". The other passes "L2" and expects "Moteur diesel" and "Deux". I fold this into the two existing `InlineData` rows alongside the cable flag instead of adding a separate test method. That keeps the fixture in one place, and each language still gets its own expectation.

I change the starter-count fixture from "2" to the words "Two" and "Deux" so that a translation error becomes visible. I also add an assertion on `NumberWith` for the second row. This makes sure the localized count reaches more than just the first configuration of the range. The existing assertions stay as they are: the crank time and load values for both rows, the sizing standard, `StartingReference` and the cable flags. They guard against the language change disturbing the rest of the row mapping.